The scoreboard hook that pays experience to the custom troops no longer builds. It refers to types and members by names the rest of the mod no longer uses, and it imports game namespaces that do not match the game API we build against. As a result, the mod cannot be compiled, and kills scored by the custom troops in a battle never turn into experience. The hook should compile again and keep its behaviour. Each battle should pay out once, only when some custom troop has a kill, and leaving the scoreboard again should grant nothing.

The prefix on SPScoreboardVM checks three things: an active PlayerEncounter, a non-null Battle, and that the battle is not already in the arms logic's list of map events. It then picks the player's side from the scoreboard and walks each party's members, matching the character StringId against the custom troop id array to collect kill counts. For each troop with more than zero kills, it records the battle and grants truncated experience scaled by the multiplier. The logic is fine. The breakage is in names. The code reaches LogicArms.Instance.MapEvents and MainTroopBehavior.Instance / AD_DIY_TROOP_ID, but the singleton and its list are probably now spelled instance and mapEvents, and the troop logic class is probably MainTroopLogic. Its namespaces also point at TaleWorlds.CampaignSystem.Encounters and .Party, while PlayerEncounter here resolves from TaleWorlds.CampaignSystem itself.

I could add aliases or shims for the old names, but that keeps two spellings alive for no gain. Instead, I point this file at the current names and the single TaleWorlds.CampaignSystem import. Other hooks that still use the old names probably need the same pass, so I still need to check them. The comment that mentions the event list should follow the new field name.

One quirk stays as it is. The battle is added to the list inside the per-troop loop, so it can be added more than once when several troops score. That only matters if the list is not a set, so I should look at its type. A test through the host should start a battle against a party, strike enemy agents with a custom troop, and leave via the scoreboard. It should then check that the troop's experience rose by the truncated kills-times-multiplier, and that leaving again grants nothing further.